Two tray-icon problems show up under Mono. When the app exits, the tray icon throws an error after shutdown has already started. Separately, the "backup space increased" notification is inverted: unlimited-plan users see a byte amount, and limited-plan users are told their space is "Unlimited". Both should behave correctly.

Right now the tray icon is made visible and then left alone at exit, so it gets cleaned up by its finalizer. Under Mono that finalizer throws once process exit is already underway. I'd rather release it deterministically. Hooking AppDomain.CurrentDomain.ProcessExit to call the existing cleanUp() does that without relying on every shutdown path going through our own exit code. I still need to check that cleanUp() is safe to run twice, since it may already be called on a normal quit. A test should confirm that exit under Mono no longer throws.

The space-notification branch tests Settings.cachedSettings.UnlimitedPlan without negation. That sends unlimited plans to the formatted-bytes message and everyone else to the "Unlimited" text. Negating the condition fixes it. A test should cover both plan states and check which localized string each one produces.